In the combat unit code, the flag that records whether an HP bar exists is named `_iscounterNotNull`, which says nothing about the HP bar and reads as if it tracks some counter. Rename it so the name matches its purpose, with no change in behaviour.

The private bool `_iscounterNotNull` is set to true during setup when `hpBar` is not null. It is then checked in `ChangeStat` on both the healing path and the damage path before `hpBar.value` is adjusted. The comment at setup already says it caches whether an HP bar exists, but the name points to a "counter" that does not exist, so anyone reading the checks in `ChangeStat` has to scroll back to learn what it guards. I'm renaming it to `_isHpBarNotNull` so the name matches that comment and the `hpBar` field.

I could drop the flag and test `hpBar != null` directly. That would be a larger change than a rename, so I'm keeping the cached bool and only changing its name. The field is private, so the rename should be limited to its declaration, its assignment and the two checks. A quick search for any other use is still worth doing. Behaviour does not change, so existing tests of HP bar updates on heal and hit should pass unchanged.